The artificial lift equipment grid for a borehole goes stale and leaks change subscriptions. When the grid is rebuilt, the per-equipment change listeners from the earlier rows stay registered. Old equipment keeps firing handlers, and every rebuild adds more listeners. Also, when the last supported piece of equipment is removed from a well string, the grid ignores the removal and keeps showing a row for equipment that no longer exists. The grid should drop listeners for rows it discards, and it should always react to removals, so the view matches the well.

Right now the view model registers a DomainObjectChangedSubscription for each equipment row in three places: when it fills the grid from the borehole, when the user creates new equipment through the factory, and in AddEquipmentToGrid when the model collection reports an addition. Each call goes through RegisterSubscription, and the returned handle is thrown away. When the grid is rebuilt, the code clears SelectedArtificalLiftEquipments, unsubscribes the well-string listeners and unregisters the old content collection. It never touches those per-equipment subscriptions, because nothing holds them. So every rebuild leaves the old listeners active. ArtificialLiftEquipment_Changed can then run for equipment that is no longer in the grid and re-sort the view because of it, and the number of listeners grows with each rebuild.

The well-string subscriptions already handle this well. They live in _wellStringSubscriptions and are torn down in UnSubscribeToWellStringItemsChanged. I'll follow the same approach with a second list that holds the handles from all three registration sites. In the rebuild path, I'll call UnregisterSubscription on each handle and then clear the list, right after the well-string listeners are dropped and before the new rows are built. This assumes RegisterSubscription returns the ISubscription it was given; the existing use with _wellStringSubscriptions probably confirms that, but I'll check. I'd rather not unregister all subscriptions wholesale, because the base class may hold others that should outlive a rebuild. A separate list keeps the teardown limited to the equipment rows. I'm not removing single handles when individual rows are deleted here. A full rebuild clears them all, which is enough to stop listeners piling up across rebuilds.

The second problem is in WellStringDownholeEquipment_ModelCollectionChanged. It returns early when every item in the sender collection is unsupported by this view model. The check looks at the collection after the event. So if the only supported item is removed, the collection that remains holds nothing supported and the removal is skipped, which leaves a stale row. The fix is to skip the early return when e.Action is Remove. For removals the collection's current contents tell us nothing about what was removed. Other actions keep the filter, so adds of unsupported items are still ignored. An empty collection also counts as "all unsupported", so that is another case the Remove exception now covers. Reset and Replace keep the old behaviour. Replace can have a similar problem, but I'm leaving it out of scope.

For edge cases: the rebuild can run when ArtificialLiftEquipments is still null, and unsubscribing from an empty list is harmless. The user-creation path registers the subscription inside a try block. If creating the view model fails after the handle is added, the handle stays in the list until the next rebuild, which is acceptable.

Tests should check that after a rebuild, changing an equipment from before the rebuild no longer calls ArtificialLiftEquipment_Changed, and that rebuilding twice doesn't double the number of handler calls for equipment that still exists. They should also check that removing the last supported equipment from a well string removes its row, and that adding an unsupported item to a collection with no supported equipment still leaves the grid unchanged.